Imported CAL and PDF designs are converted into a temporary SVG in the application folder, but the code names that file "Import.SVG" while the converters probably write "Import.svg". Where names are case-sensitive, the stale-file cleanup and the follow-up read can miss the real output. Every import path should use one spelling that matches the converters.

In this import routine the code deletes semaforo.done and the temporary SVG, runs Cal2svg, and pumps the dispatcher until semaforo.done appears or about 15 seconds of Timer pass. It then points filename at the temporary SVG. For a PDF it runs PDF2SVG, waits for the process to exit, points filename at the same temporary SVG, and writes semaforo.done itself. Every one of these references spells the file "Import.SVG". On an ordinary Windows folder the case does not matter. If the converters write "Import.svg" into a case-sensitive directory, though, the delete misses the old output and FileSvgConverter is handed a name that does not exist. The reason for deleting first, so that leftovers cannot end the wait, is then lost.

I am respelling the literal as "Import.svg" in all three places rather than pulling it into a shared constant. A constant would be tidier, but a plain respelling keeps the edit small. OpenSVG builds the same path in its own delete and its sfn assignment, and its comments mention the file, so they need the same spelling. I still need to check what the converters actually emit. A test should import a CAL and a PDF twice in a row and confirm the second load shows the new design, not leftovers from the first.